Holding a block item from the package does nothing useful today: a tap on a block does not put that block into the world. Players need to be able to place blocks they carry, one taken from the package per block placed, so building works in play, not only through other tools.

World already owns a blockRemover next to the lightProcessor and meshGenerator, but nothing in World places a block at a tapped face. The hand state for block items needs one place to ask, so World should hold a blockAdder the same way it holds the remover. It has to be built right after obleTro_Map is created in the setup path, because it works against that map, and it takes the world and the map rather than looking them up later. Placement rules, such as which face was hit and whether the target cell is free, belong in the adder, not in the hand state. The hand state sets the current block type from the held item's id, asks the adder, and takes one item from the package if placement succeeded.

I probably also need to check whether a reload or world reset builds a new map without going through this path, since the adder would then still point at the old one. A test should enter a new world and put a block item in hand. A tap on the top of the block under the player's feet should place that block type in the cell above it, and the package count for that item should drop by one.